Two spots in the LGMUserAward factory code go through a local variable that is only returned or assigned right away. One is the default award() factory, the other is where the linked award is fetched by award_id. I want both simplified so the file reads more cleanly, with behaviour left exactly as it is.

The parameterless factory award() creates a new LGMUserAward, stores it in a local named award, and then returns it. In the loader that builds a user award from an element, the linked award is fetched with LGMAward.award( award.attrInt( "award_id" ) ). It goes into a temporary prize and only then into a.m_award. Neither temporary does any checking or transformation, so both add lines without adding meaning. The local award in the factory also shares its name with the method, which makes it slightly confusing to read.

I'm going to return the new instance directly and assign the LGMAward.award call straight to a.m_award. The calls, their arguments and the order of evaluation all stay the same, so there are no new edge cases. If LGMAward.award returns null, m_award gets null just as it does now. No other code depends on these locals, and this is purely a readability cleanup. The existing tests are enough, as long as they still confirm that m_award is populated from award_id and that award() returns a fresh instance.